The Wi-Fi survey grid on the device has display glitches. When a timer tick changes an access point's signal strength, the new value is stored, but the cell on screen can keep showing the old one until something else repaints the grid. When the user taps a column header to sort, the rows are reordered underneath but the grid may not redraw at once. It can also leave an edit box sitting over a cell, even though nothing in the grid is meant to be editable. The grid should redraw as soon as its content or order changes, should never show an edit box, and should keep showing all of its rows without a horizontal scroll bar.

In Form1's timer tick, when a known SSID and channel come back with a different strength, the code writes the new text into the cell with DataGrid1.Item(row - 1, 2) and then jumps to l1. Nothing asks the control to repaint. So the cell on screen can lag behind the data. The header-tap handler changes dv.Sort, either to the mapping name or its reverse. The DataView reorders, but the grid is probably not repainted right away either. A header tap also gives the grid focus, and the custom column, through the base class's Edit, then puts a TextBox over the current cell. The survey is view-only, so that box has no purpose.

For the tick I'll call DataGrid1.Invalidate() inside the changed-strength branch. That repaints whenever that branch runs, which is every time a known row matches, because the stored text with its decibel suffix never equals SigStrength alone, and it lets repeated ticks merge into one paint. For the sort, the user is watching for an immediate response, so I'll call grid.Refresh() after setting dv.Sort. I could hide the TextBox after each click, but it would come back on the next focus or cell change. The cleaner fix is to override Edit in the custom column class with an empty body, so no edit box is ever created over a cell. Anything else that relies on in-place editing would need a look, but I expect none exists.

The tests should pin down observable behaviour, not the mechanism. In the timer test I'll subscribe to grid.Invalidated before the ticks. The test should assert that the count is nonzero after a strength change, and that Timer1 is still enabled. Before the ticks it should also assert that no HScrollBar child of the grid is visible. In the sort test I'll run OnEnter first, to mimic focus from a tap. After OnMouseDown the test should check the channel order and that a redraw happened. It should also check that no visible TextBox is among the grid's controls.